The login path has no coverage. Nothing checks opening the authorization popup that the intro's "log in" brings up, and nothing checks that starting a new game from it, with several servers known, asks which server and then logs in there. A regression here would go unnoticed.

This file enumerates ScreenOpening entries, each pairing a PopupType with the state needed to open it, probably so every screen is opened once in a smoke pass. AuthorizationPopup and ServerSelectionPopup are not listed yet. I'm adding both, using the state each one actually receives on this path. For the intro's "log in" that is an AuthorizationContext.State with BraredexIdMode set. For "new game" it is a ServerSelectionPopupContext.State in the NewGame view state with a no-op OnClusterSelect. A null callback might throw when a cluster is picked, so the no-op is the safer choice.

The opening entries only show that the screens build. The flow itself belongs in the other test file. That test uses the settings' server list to reach two known servers, logs off, and goes from the intro to the login popup, then to "new game", then to the selection popup. There it picks the second server and presses OK. It should pin down that cluster 2 becomes current and that the AuthenticateExtended request carries the new-game flag. That file also gets a ServerList helper so it and the existing server-switch test share the settings navigation.